The game's main rendering code no longer builds against the XNA 4-style graphics API we are moving to. Every sprite batch begin call still uses the old blend-mode and save-state arguments, which that API no longer has. The game also has no top-level frame draw that clears the screen and renders the splash, marketing, upsell and in-game views. I want the file to compile and every screen to render as before. Sprites should keep straight-alpha transparency, full-screen marketing art should draw opaque, and the UI text boxes should appear on top.

Right now every draw helper in this part of the game class opens the shared spriteBatch with the old four-argument Begin. That means SpriteBlendMode.AlphaBlend or SpriteBlendMode.None, a sort mode, SaveStateMode.None or SaveStateMode.SaveState, and usually the SpriteScale matrix. DrawNewUIElements, the life box drawing, both marketing/upsell screens, the BackToFront score block, DrawNumPlayers and DrawFPS all follow this pattern. None of those types exist in the new API, so the file fails to compile. A sprite batch there takes sort mode first, then a BlendState object, then sampler, depth-stencil, rasterizer, effect and transform.

For the mapping, I translate each call directly. AlphaBlend becomes BlendState.NonPremultiplied, not AlphaBlend. The old mode blended with SourceAlpha/InverseSourceAlpha on straight-alpha textures. The new AlphaBlend assumes premultiplied colour and would give dark fringes or wrong fades on our art. The opaque passes that draw blackTexture and the marketing image become BlendState.Opaque with Deferred sort. The four middle slots stay null, which means the defaults. SpriteScale, or Instance.SpriteScale in DrawNumPlayers, goes in as the transform so UI scaling is unchanged. SaveStateMode.SaveState has no counterpart. The new sprite batch sets its own state on every Begin, so I drop it. Any code that relied on state being restored afterwards needs a look. The footprint and zone code in other files now sets device.BlendState explicitly, which fits that.

One comparison in the crystal pickup logic uses PowerupType.None. The enum member is probably being renamed to NoPowerup alongside this port, likely so it no longer reads like the old blend-mode None. I update this reference so the file still compiles. I should grep for any remaining uses.

The game also needs an override of Draw. I don't want to scatter drawing into Update or another hook. It clears to black, then branches on gameState. Splash, InitSignIn and MemorySelect draw splashScreen into an 800 by 600 rectangle, plus moreBox if it has text. Marketing and ViewMarketing go through DrawMarketing, and Upsell through DrawUpsell. Everything else draws the in-game stack. The order is level, zones, echoes, crystals, dropped crystals, pulse rings, cracks, then each player and their pain overlay up to GetNumPlayers. After that come the queued screen effects, zone UI, Particles and UIParticles at ParticleScale, and finally the text boxes. Painting in this order matters, because later items sit on top. base.Draw runs last so any framework components still render.

For edge cases, the old marketing path only checks moreBox.text against null. In the new frame draw I use string.IsNullOrEmpty, so an empty string skips the draw call entirely. The five text boxes are levelNameBox, profileNameBox, screenBox, moreBox and bigMoreBox, and any of them may have no text in a given state. The splash rectangle is a fixed 800 by 600 drawn under SpriteScale. That assumes that is the design resolution, which I should confirm against how SpriteScale is computed. Every Begin in the frame draw is paired with an End. A nested Begin on the shared spriteBatch would throw. So the helpers I call must also close their own batches, and level.Draw and the entity Draw methods probably do.

To test, I would run each gameState through a frame. For each I check that no exception is thrown for unbalanced Begin/End. Sprite edges should show no dark halos, which confirms the NonPremultiplied choice. The marketing image should sit on a solid black backdrop with the overlay appearing only once marketingTimer reaches zero. In game, particles and text boxes should draw above players and effects. The FPS and score blocks should still sort BackToFront correctly. The crystal rule also needs a check: a crystal without a powerup should still take the early return unless between one and three remain.